When an upload cannot reach the FTP server, the upload manager's counters end up wrong. After a failed connection or login, TotalTransfers drops below zero. Some other failures are not handled at all, so neither the transfer nor the thread slot is released and the upload is not requeued. Every failed upload should give back exactly what it took and go back to the local queue, so that later uploads still get scheduled correctly.

Right now the transfer method increments App.UploadThread.TotalTransfers only after Connect and Login succeed. The catch for FtpException still decrements both TotalTransfers and TotalThreads. So a failure while connecting or logging in decrements a transfer that was never counted, and the counter goes negative. A System.Net.WebException, which probably comes from handling the server's response, is not caught at all. In that case both slots stay taken and _fileUpload.Queue is never called. The counters are also changed from several upload threads, and from the state classes, without any synchronisation.

I'll move the increment to the very top of the try, before the first GridDataRow update, so that taking and giving back always pair up. That is simpler than tracking a flag. I'll widen the catch with an exception filter to FtpException and WebException only. Catching all exceptions would also swallow aborts and real bugs. Every counter change goes under lock (App.UploadThread), and the same lock goes into the completed state and the TotalThreads increment, while the download states lock App.DownloadThread, so all writers of each manager share one lock. The download path gets the matching treatment for IOException. The test should point the upload at an FTP host that does not answer. It should then check that the upload ends in UploadLocallyQueuedState and that both TotalThreads and TotalTransfers are back to 0.